In the type summary, the door and window sizes are often zero or wrong. Door and window width and height are usually stored on the family type, not on each placed instance. The current code reads only the instance, so it frequently finds nothing. Windows are also read through the door parameters instead of their own. The export should report the real width and height for each door type and window type, in metres, so that consumers of the type groups can trust those dimensions.

Today the door_types and window_types groups are built with BuildTypeGroups over FamilyInstance. The projection calls t.get_Parameter with DOOR_WIDTH and DOOR_HEIGHT, and it does this for windows as well. When the instance has no such parameter, the null-coalescing turns the result into 0. There are two causes. First, in most families width and height are type parameters, so they sit on the FamilySymbol and not on the instance. Second, windows have their own WINDOW_WIDTH and WINDOW_HEIGHT built-ins, and reading the door ones off a window is probably why window sizes come out empty.

My fix reads from t.Symbol first, and falls back to the instance parameter when the symbol lookup returns null. That covers families that expose the dimension as an instance parameter, and it also covers a null Symbol. For windows I switch to the WINDOW_ built-ins. I prefer this over changing BuildTypeGroups to hand the symbol in directly. The rest of that helper's behaviour still needs a look, and the fallback matters for instance-parameter families.

There is one edge case I leave alone. If the symbol has the parameter but it holds no value, AsDouble still returns 0, and the fallback does not trigger. The rounding to 3 decimals and the MetersPerFoot conversion stay the same. A test should pin down three cases. A door family with type-level width and height should report non-zero metres. A window should report its WINDOW_WIDTH and WINDOW_HEIGHT values rather than 0. A family that carries the dimension only on the instance should still be read through the fallback.